When a card is dragged straight back to the pile it came from, the move scores nothing, but undoing that move still changes the score. Undo should take back exactly what each move scored, so the displayed score stays consistent through any sequence of moves and undos.

For a drag, the current code builds the MoveStep and computes its score with Game.instance.CalScore over getAddCardScore() plus preAnchor.getPopCardScore(), all inside the pushHistory call. CalScore therefore runs before the new entry is in the history. The existing comment says the score is applied again further down with the same sum, and by then the entry has been pushed. CalScore probably looks at the history, for instance to spot a card moved straight back and score it zero. If so, the two calls see different histories and can disagree. The entry keeps one value while the board applies the other, and undo then takes back the wrong amount.

I will push the step first with a zero score, then set step.score from CalScore. That way both calls see the same history, including the new entry. It also means the score field has to be writable after construction, which I still need to check. Nothing should read the entry's score between the push and the assignment. A test should drag a card onto a foundation and then straight back, check that the score is unchanged, undo, and check that it is still unchanged.